On the member application report page, the edit button (Button2) does not yet lead anywhere useful. There is no working form where a member's company details can be corrected. Clicking it should open the application form for that company, filled in with its current data. Saving the form should store the changes and return to the report, so mistakes in a member's record can be fixed through the site.

The report page at TVB_Application_Report.aspx?ID=… shows a member's fields in labels. Its Button2 should send the user to TVB_Application.aspx?EDIT=2&ID=…. I still need to check how the report builds that redirect. The form page loads the Member row from the tvbc database by Company_ID on the first load only, so a postback does not overwrite what the user typed. It fills twelve text boxes from a single field-name array. Button1 writes all twelve columns back with parameters and redirects to the report, URL-encoding the ID. Keeping one field array, matched by index to the boxes, means the load and the save cannot drift apart. An ID with no matching row leaves the boxes empty. A null column would probably fail the assignment to Text, and that needs a look.

The test seeds members and opens the report for C001. It clicks Button2 and checks the exact edit URL. It checks that the existing values "Sample Co" and "021234567" are prefilled. It then changes TextBox2 and TextBox9 and saves. After that it asserts the redirect back to the report. Finally it checks that Label4 and Label13 show the new values while Label3 and Label11 keep their old ones, which shows the save does not clobber the other fields.